Sales lines are currently tied to the materials-line contract. Description, AnalysisCode, Quantity, UnitOfMeasureFactor, BaseQuantity, ReserveDate, Charge, DeliveryDate, UnitOfMeasure, PricingMethod and the source-document and source-order identifiers on SalesLine each satisfy both ISalesTransactionLine and IMaterialsLine. That makes every sales line look like a materials line to any code that checks for it, and it means one interface cannot change without the other.

Sales lines should expose these members only as sales transaction lines. Sales behaviour must stay the same, and the materials contract should no longer bind to sales lines.

SalesLine(Of T) is the MustInherit base for sales lines. It registers its CSLA properties and publishes them through interfaces. Right now sixteen members name two interface members in their Implements clauses, one from ISalesTransactionLine and one from IMaterialsLine. That covers plain get/set properties like Description, AnalysisCode, ReserveDate, UnitOfMeasure and PricingMethod, and the SourceDocument*/SourceLine/SourceOrder identifiers. It also covers a few members with behaviour: the MustOverride Quantity, the Overridable UnitOfMeasureFactor that returns Decimal.One by default, BaseQuantity with its four-decimal AwayFromZero rounding, Charge mapping to ChargeExclusive, and the Overridable DeliveryDate.

The problem is the double binding. A sales line satisfies IMaterialsLine whether or not it makes sense for it to. Any reshaping of IMaterialsLine, whether a member is renamed, dropped or retyped, forces edits to the sales base class. The fix I want is to cut the tie completely, so each of these members implements only its ISalesTransactionLine counterpart. Nearby work is already re-pointing which interface members classes satisfy. The enquiry line classes are moving their ITransactionLineViewerInfo mapping onto TransactionLineId, TransactionId and TransactionType. SalesTransaction's Id now maps to IExtendedProperty.ParentID, and that class is becoming Partial. So this fits the same cleanup.

One alternative is to keep IMaterialsLine on SalesLine and add separate explicit members to satisfy it. That keeps the coupling I am trying to remove and doubles the surface area. Another is to loosen IMaterialsLine itself, but that touches every genuine materials implementer. Dropping the second target from each Implements clause is the smallest change that makes SalesLine purely a sales line. The getters, setters and rounding logic stay as they are.

The clauses alone are not enough. If SalesLine, or its partial counterpart, still declares Implements IMaterialsLine at class level, it will stop compiling once no member satisfies the interface. I need to find that declaration and remove it. I also need to search for any code that casts or TryCasts a sales line to IMaterialsLine, or passes one where an IMaterialsLine is expected. A compile-time use will break loudly. A TryCast will quietly return Nothing and change behaviour, so those call sites need individual review. Derived lines that override Quantity, UnitOfMeasureFactor or DeliveryDate do not restate Implements, so they should be unaffected. I will still check that none of them adds its own IMaterialsLine mapping.

Members not touched here, such as the region between AnalysisCode and Quantity and the ChargeExclusive rounding, keep whatever interface mapping they have. I should confirm no other member in the file still names IMaterialsLine, because a leftover would fail the build.

Tests should pin down two things. First, a concrete sales line is no longer an IMaterialsLine, so a TryCast yields Nothing. Second, it still behaves identically through ISalesTransactionLine. BaseQuantity should still give 36.0000 for 3 × 12 and 0.6667 for 2 × 0.33335. UnitOfMeasureFactor should still default to 1 on lines that do not override it. Charge read through the interface should still equal ChargeExclusive. Setting Description, ReserveDate and the source identifiers through ISalesTransactionLine should round-trip unchanged.